The age-confirm window decides which login notifications it handles by casting the raw notification number to the shared NotifyKind enum. Login notifications should instead be identified by constants owned by LoginSubject. That keeps login-flow signals with the login subject. The age-confirm and anti-addiction windows still need to unblock input at the end of the login transition and show the age check on request.

Today the age-confirm window's observer callback checks that the subject is of kind LOGIN. It then casts notify_kind to NotifyKind and switches on END_ROTATE_SHUTTER_CLOSE_BG, which disables _inputBlocker, and on SHOW_AGE_CONFIRM, which calls Show(). After the confirmation flag is saved, it sends AGE_CONFIRMED through LoginSubject.Instance.SubjectNotify as a cast int. That ties login signals to a global enum even though only LoginSubject carries them. I want the integer constants to live on LoginSubject and the switch to work on the int directly, with no cast: NotifyKind_End, NotifyKind_StartAgeConfirm and NotifyKind_AgeConfirmed.

The behaviour must stay the same. That depends on the new constants being the values LoginSubject and the other listeners really use, which probably means giving them the old enum values. The anti-addiction window's switch on the end notification changes in the same way. I still need to find every other sender and listener of these three values and move them over so nothing uses mismatched numbers. A test should check three things: the end notice turns the input blocker off, the start-age-confirm notice shows the window, and confirming sends the age-confirmed notice only after the flag is saved.